When a shop is reloaded, items the player had already bought out come back, because loading only restores quantities onto the full default stock. After a save, the shop should offer exactly the saved entries with their saved quantities, so sold-out stock stays gone.

Right now Load reads the "items" string and, only when it is non-empty, walks each "id|quantity|equipLv" entry and overwrites the quantity on the matching entry in items. Anything that is not in the saved string keeps whatever the freshly built items dictionary gave it, which is probably the full default stock. So entries that were dropped before saving, presumably sold-out ones, reappear. Also, a shop saved as completely empty writes an empty string, and the IsNullOrEmpty check treats that the same as never having saved.

I'll key the branch on PlayerPrefs.HasKey instead, so an empty saved string means an empty shop. Inside it I'll keep the current dictionary as a lookup, start items fresh, and copy in only the saved ids with their quantities. An id missing from the lookup still throws KeyNotFoundException, as the doc comment says, so I'll update that comment. A test should cover three cases: a partial save restores only those ids, an empty-but-present key yields no items, and no key leaves the defaults untouched.